The SMU primitive classes cast `SmuDscr` to `SpaSmuDescriptor` and the ranging value to `MbrIntegralAsciiCommandParameter` before reading `VName`, `IName` or `Code`. These casts are redundant and clutter the code. Remove them and keep behaviour exactly as it is.

In this class, `DatumName` casts `SmuDscr` to `SpaSmuDescriptor` to read `VName`. `RangingCode` casts the result of `SecureRanging()` to `MbrIntegralAsciiCommandParameter` to read `Code`. The same pattern appears in the sibling primitives for `IName`, `VName` and ranging codes. There are also a few other needless casts, such as `(string)null`, `(Smu)new VirtualSmu()` and `(ISmuPrimISweepIntrinsic)intrinsic`. Removing them all only compiles if `SmuDscr` and `CreateDescriptor` already expose the SPA descriptor type, or at least `VName`/`IName`, and if `SecureRanging()` and the `ranging` fields already give access to `Code`. I still need to confirm those declared types rather than assume them.

I'm deliberately not changing any property or method signatures. Where the casts go away, the members resolve the same way they did with the cast. Behaviour stays the same, and no runtime cast check is lost. That's fine, because the static type already guarantees the type.

One edge case is `(string)null`. It could have been there to pick between `DatumDescriptor` constructor overloads. I need to check that plain `null` still selects the same overload and isn't ambiguous.

The existing tests on `DatumName`, `RangingCode` and the datum descriptors should pass unchanged. They should pin the same names and codes as before.